Two map-editing bugs need fixing. After straight-line routes are built, the routing mode, the route-updated notification and map editability are updated from a background thread, which can break UI bindings and subscribers that expect the UI thread. Separately, moving an arrow-type waypoint leaves the map locked against further editing. Both paths should leave the map in a consistent, editable state.

In the straight-line route path, the work runs inside a background task. After queueing the route lookups, it sets _mapModel.RoutingMode, raises RouteUpdated with the new routes and restores _mapModel.CanEditMap, all on that background thread, and the comment says so. Those are model properties and an event that UI code probably observes, so changing them off the UI thread risks cross-thread exceptions or missed updates. The code already routes UI work through _applicationService.Invoke elsewhere, so I'll wrap those three steps in a single Invoke. That keeps their order, and subscribers see the mode change before the event and editability. Marshalling only the event would still leave the property changes on the wrong thread. I'll update the comment to say the UI thread.

In the marker-move path, when MapWaypointType is Arrow, the code sets marker.Location and redraws without lookups, and never restores CanEditMap, which its comment admits. I'll restore currentCanEditMap right after setting the location. Tests should check that CanEditMap returns to its prior value after an arrow move, and that RouteUpdated fires through the application service's invoke.